The Copy button in the server manager list views stays enabled or disabled incorrectly. It does not react when the selection changes or the item list is refreshed. It should track its enabled state as live as Edit and Clear already do, so users cannot copy with nothing selected and can copy once they select something.

The view model exposes an EnableCopy property for the copy command's enabled state. The places that react to selection changes already raise change notifications for EnableEdit: the single-selection setter path, the SelectedItems path, and the list-refresh method that also notifies ItemVMs, EnableClear, DisplayListBox and HideListBox. None of them raises a notification for EnableCopy. A binding therefore reads it once and keeps the stale value. The fix is to notify EnableCopy next to each EnableEdit notification. I am not changing how EnableCopy is computed, and I am not switching to one "all properties changed" notification, which would make every binding re-read for no reason.

The sibling list view model has the same refresh method, and it uses string property names. It needs the same "EnableCopy" notification so both list screens behave alike.

A test should subscribe to PropertyChanged. It should then check that EnableCopy is raised on single selection, on multi-selection, and on refresh.